In "The Hand" ability block, the local names do not say what the values are, which makes the code hard to read and easy to get wrong. The colour used for the stand, the side beams, the glow and the "ERASED" text is named as if it were pink, but it is a blue. The snapshot of the target's position, taken before the pull, has an unclear name. Anyone changing the colours or the pull offset has to work out what these values really are. The names should say what the values hold. The ability must look and behave exactly as it does now.

The case first finds a target with T and then builds the stand through Stand. It colours the stand, the two thin side beams, the glow and the "ERASED" float text with new Color(0.35f, 0.5f, 1f), held in a local called `pink`. That value is clearly blue, so the name is wrong, not just vague. The target position is captured once, in `fooma`, before any pull happens. The comment above it says the effects are drawn where the target was. The name does not carry that meaning, so a reader has to trust the comment.

I want names that describe the values: `handBlue` for the colour and `foeAt` for the snapshot position. I am choosing a rename, not a shared colour constant or a palette lookup such as Col, because Col would apply the caster's colour override when it is not the default. That would change how the ability looks. Only the names should change here. The dark core beam keeps its own literal colour.

The key point is which position reads must stay snapshots and which must stay live. `dir`, the stand's Anchor target, the three beam endpoints and the Teleport offset all use the snapshot. The Teleport call passes c.Pos + dir * 1.4f - snapshot, so the offset is measured from where the target was. The Glow after the teleport reads foe.mainRig.position again, so it follows the target's current position. If the Teleport ran, that is where it was moved to. I will keep that call reading the live value and not replace it with the new snapshot name. The Teleport still happens only when B(c, n, "t1") is true. The null check on `hand` stays as it is. Every use of the old names has to change together, or the block will not compile.

Probably the nearby renames belong in the same cleanup: a flourish local called `foe` that actually holds the caster, a cyan eye colour named as purple, and a default-colour variable named `white`. A test should check that the ability's output does not change. That means the same colours on the stand, the side beams, the glow and the text. It also means beam endpoints anchored on the target's position before the pull, and a pull destination of c.Pos + dir * 1.4f. Finally, the glow should be placed at the target's current position, read after the pull.